Some menu scene builders fail or come out half-wired. Right after a component is added, its list fields are still null. Code that appends to them before the final fill pass, such as the loading screen's pro-tip list and the slide box mover's slides, throws or has to create each list by hand, as the UI controller manager setup does today. The main menu also passes its weapon, powerup and armor tab buttons to the slide builder while they are still null. Builders should start from components whose plain data is already initialised, and the tab buttons should be real.

Today each builder in MenuScenes calls Kit.Add or AddComponent and then works on the component straight away. Kit.Fill, which fills in the inspector fields, runs only at the end. LoadingUI appends to loading.allProTipTextObjs before Fill, so it depends on that list already existing. The input setup sidesteps this by hand: it writes new List<UIControllerSelector>() into currentUIContainer, currentUIContainerPlayer2 and oldUIContainer. Slides adds a SlideBoxMover and fills its slide lists, and probably runs into the same issue with null collections. These are all the same problem, and fixing it one field at a time does not scale.

I want a step that does only the harmless part of Fill. It should give empty lists and arrays, empty strings, and fresh instances of [Serializable] data classes, but never create GameObjects or child components. Kit.Fill already knows how to make those values through Make. So I'll add Kit.Empty, which walks InspectorFields. It sets a field only when the field is currently null and its type is not a UnityEngine.Object, and it returns the component so it can wrap Kit.Add inline. Any value already set is left alone. Calling the full Fill early instead would be wrong, because it would build child objects and buttons before the builder has placed its own. That would leave duplicates, or ignore what the builder meant to put there. Empty has to skip UnityEngine.Object fields to avoid exactly that.

With Empty in place, the three hand-written list assignments for UIControllerManager go away. LoadingScreenBehaviour, MainMenuBehaviour and SlideBoxMover all get wrapped in it. The main menu has a separate gap. m.weaponBtn, m.powerupBtn and m.armorBtn are handed to Slides as tab buttons, but nothing has created them by that point. I'll make them explicitly with Kit.Button under the menu transform first. The later Fill should then see them as set and leave them alone, though I still need to confirm Fill really skips fields that are already assigned.

Make's check for serializable data classes currently uses Type.IsSerializable. That property can report true for types that don't carry the attribute, so I'll test the Serializable type attribute directly. That way Empty creates only true [Serializable] classes, and it still excludes delegates, abstract types and types without a parameterless constructor. For MainMenuBehaviour, Empty runs early, so I should check whether allSlideMenues comes out empty at that point. Slides indexes it by tab. Whatever fills it must still run before Slides does, and I'll look at that ordering.

A test should build each of these scenes and check a few things. The pro-tip list should hold exactly three entries. The UI controller manager's three containers should be empty rather than null. The slide movers should have their lists. The three tab buttons passed to Slides should be non-null tk2dUIItems under the menu. Empty should also be checked on its own. It must leave fields that are already set untouched, and it must never create child GameObjects, so the object hierarchy looks the same before and after the call.